When a mouse button is pressed on the render output and released while the mouse input node has Active set to false, the node misses the release. Once it is switched back on, it still reports the button as held. Turning the node off should never leave a button stuck down. A test should cover this.

Right now the atom handler returns false at the top whenever the node is deactivated, and that flag is taken from ValidateComponent2 rather than from _Active. So while Active is off, every atom is dropped, ButtonUp included. A press that landed before the switch-off stays latched, and L is still true after reactivation. The fix I want is to let ButtonUp go past the deactivated check so the button state can clear, while ButtonDown and motion stay ignored. I'm not choosing to reset all button state when Active flips back on, because the deactivation flag only takes effect after group A is validated, and hooking a reset into that timing looks fragile. A release is always a safe event to honour. I still need to check what the shared ButtonUp/ButtonDown branch does beyond updating button state, such as coordinates or invalidation, to make sure it behaves sensibly on an inactive node.

While I'm in there, the clipped X/Y calculation uses raw x and y and doesn't subtract vp.X and vp.Y, so any viewport with a nonzero origin maps wrong. I'll subtract the origin. The test should press at some point, run a frame and assert L, deactivate, run a frame, release, run a frame, reactivate, then assert L is false.